When the player holds a lot of money, the counter stops showing the exact amount. The ones digit (and beyond) comes out wrong or stuck, and the count-up can finish on a slightly different number from the real total. The display should always land on, and show, the exact amount held, however large.

Right now `displayedMoney` is a float that climbs toward `PlayerInfoManager.g_KONNUM` at `countUpPerSecond` per second, and `UpdateText` prints it through `Mathf.FloorToInt`. A float has only about 24 bits of mantissa. Once the total passes roughly sixteen million, it can no longer hold every whole number, so small per-frame increments get rounded away and the final `Min` clamp stores the total imprecisely. `FloorToInt` also goes through int, which would break past the int range.

I'll hold the counter as a double, which is exact for whole numbers far beyond any realistic amount. Mathf has no double overloads, so the clamp moves to `System.Math.Min`. The float step from `countUpPerSecond * Time.deltaTime` widens to double without trouble. For the text I cast to long rather than int. Truncation matches floor because the value is never negative. Every other place that reads or resets `displayedMoney` still needs checking so that nothing narrows it back to float.

A test should set a total above 2^24 that has a non-zero ones digit, let the count-up run, and check that the text shows that exact number.